Deleting users can still remove the administrator account (BenutzerID 1). Only the currently selected grid row is checked, so if the admin is among several marked rows but is not the current one, it gets deleted. The admin must never be deletable, however the rows are selected.

Before deleting, the check reads the current DataRowView from DGVBenutzer.DataSource and refuses only when that row's Col_BenutzerID is 1. The comment itself says that RowsForDelete is not examined. So in a multi-row delete where the cursor sits on some other user, the administrator passes the guard and goes out with the rest. The existing warning message and the early return false are the right response; only the condition is too narrow.

I'll keep the current-row test and also check whether any row in RowsForDelete has BenutzerID 1, reading it through the same IDH.GetInt call on Col_BenutzerID.ColumnName. Any of those hits shows the same message and aborts the whole delete, not just skips the admin. This assumes RowsForDelete is a sequence of DataRow, which is what IDH.GetInt takes. The file probably needs a System.Linq import for Any; that still needs a look. It is also worth a look whether RowsForDelete can be null at this point. A test should mark several rows including the admin while another row is current, and expect the delete to be refused with nothing removed.